When the cylindrical gear's tooth count field holds text that is not a number, validation throws an unhandled exception instead of reporting a problem to the user. This can happen both in the early tooth-range check and in the partial-range check. Non-numeric input should be flagged on the tooth count field with the usual wrong-format message, and the check should fail cleanly. An empty field should keep behaving as it does now.

Two validation paths read txtCYGTeethNumber with Convert.ToInt32 whenever the text is not empty, and treat an empty field as 0. The comment in the first spot admits it: text that is not a number throws, and nothing catches it. So a user typing "abc" or "12x" crashes the check instead of seeing an error. The second path, just before the partial range is checked for starting at tooth 1, has the same pattern.

I'll switch both to Int32.TryParse. On failure I set the errorProvider on txtCYGTeethNumber using the existing "ErrorWrongFormat" resource from rm and return false. That matches how the method already reports problems, so it is better than wrapping the call in try/catch and inventing a new message. I clear the provider's error on that field first, so a fixed value removes the stale marker. Empty text skips the parse, so teethNumber and nTeethNumber stay 0, and the current empty-field behaviour is unchanged. The first comment needs rewording to describe the new outcome. The second path can hit the same bad input independently, so it needs its own guard.

Edge cases: values too large for Int32 now also fail TryParse and get flagged rather than throwing an overflow. Leading or trailing spaces are probably accepted by TryParse, as they were by Convert. Tests should pin down three things. Non-numeric and overflowing text returns false with the format error on the field. Empty text still yields 0 with no error. A valid number clears any earlier error.